The player profile view model's chart and data loaders use misleading local names. Variables end in "Task" even though they hold awaited results, not tasks. The attendance loader reuses the psycho-chart variable name "psyDataTask". The player service method for a player's matches is misspelled as GetMatchedPlayed. These names make the loaders easy to misread and invite copy-paste mistakes when adding new charts. I want each loaded value named for what it actually holds, and the matches method spelled correctly across the service interface and its implementation. Behaviour must not change at all.

Right now each loader in the view model awaits a call on playerService or wearableService and stores the result in a local. It checks for null, and in most cases also checks Any(). Then it assigns an ObservableCollection or a property. The locals are named profileDataTask, psyDataTask, physicalTestingTask, playerGradingTask, playerPerformanceTask and matchePlayedTask. Every one of them holds the awaited value, never a Task, so the suffix is simply wrong. Worse, LoadAttendanceChart reuses psyDataTask even though it holds the attendance object that supplies AttendanceCount and NumberOfSessions. Anyone reading it would think it is psycho-chart data.

The cause is probably that the variables were named while the calls were still unawaited tasks, and then carried over between loaders by copying. Nothing is broken functionally. The cost is readability and the risk of wiring the wrong data into the wrong chart the next time someone copies a loader.

I plan to rename each local for its content: profileChart, psychoChart, attendance, physicalTestResults, playerGrading, uploads and matchesPlayed. I keep every condition exactly as it is. The profile, psycho, physical testing, tracker uploads and matches loaders still require non-null and Any(). Grading and attendance only check for null. The attendance slices still compute NumberOfSessions minus AttendanceCount, which matches the inline comment's example of 12 and 9 giving 3. The ProfileData.Clear() before the profile fetch stays as well.

I could leave the locals alone and only fix the method name. But the misleading attendance variable is the real hazard, so I rename everything in one pass. I am not changing the async void signatures or the error handling; that is a separate concern and would change behaviour.

The method rename reaches beyond this file. GetMatchedPlayed becomes GetMatchesPlayed on the service interface and on its implementation, which still calls the same api/players/{playerID}/matches endpoint with forceRefresh. Every caller then has to be updated, or the build breaks. I still need to search the project for other references to GetMatchedPlayed, including any mocks or test doubles that implement the interface.

There is no new logic to test, so the main check is that the solution compiles and the existing tests still pass. If there are tests around the view model, they should confirm a few things stay the same. The attendance chart still produces an attended slice and a not-attended slice equal to sessions minus attendance. Empty lists still leave the existing collections untouched, except ProfileData, which is cleared before the profile fetch. Matches are still populated through the renamed service method. Any mock setups that target the old method name need updating so those tests keep exercising the real path.